When the short-message control parameters are sent, only the rate and pulse width are filled in from the form. The current value and the choice of whether to save emission parameters are never set, so the device gets stale or default values. Both should reflect what the user picked.

Right now the block that fills clsMainControl.SendShortMsgPara copies iRate from tbControlFrequency and fPulseWidth from tbControlPulseWidth, and nothing else. The fCurrent and bSaveEmissionPara fields keep whatever they held before, so the outgoing message does not match the UI. The current source depends on mode. When btnADModule is checked, the value should come from the device parameter that GetParaValue(62, 134) returns. Otherwise it comes from tbControlPowerPercent. The save flag simply mirrors cbxSaveEmissionPara.Checked.

The percent textbox may be typed with a comma as the decimal separator. I replace ',' with '.' before Convert.ToDouble. That only parses as intended under a culture that uses '.', which is worth checking later. A bad value will throw, and the existing catch around this block already handles that, so I keep the new assignments inside the same try.

A test should cover three things. In AD mode, fCurrent follows the stored parameter. In manual mode, it follows the textbox, including comma input. bSaveEmissionPara tracks the checkbox.